The 500-row limit for the sales history list is hard-coded in two places: the page that requests sales and the query code that clamps the take. These can drift apart. I want a single shared definition of the limit that both places use, so changing it once changes it everywhere.

Today SalesHistoryPage asks ListAsync for 500 rows as a bare literal. SalesHistory then clamps query.Take with Math.Clamp(query.Take, 1, 500). Neither value refers to the other. If someone raises the cap in the query layer, the page keeps asking for 500 and nobody notices. If someone lowers it, the page silently gets fewer rows than it thinks. The natural home for the limit is SalesQuery itself, since that is the contract both sides share. A public constant there (MaxTake) lets the page request the maximum and the query layer clamp to it. That beats a private constant in SalesHistory, which the page can't see.

While I'm in OnStateChangedAsync I'll shorten System.Enum.TryParse to Enum.TryParse. That probably works with the existing usings, but it needs a compile check. The comments still say 500, which stays true for now. Other callers that pass 500 probably exist and should be searched for and switched. A test should pin down that a Take above SalesQuery.MaxTake is clamped to it, and that zero or a negative Take still returns one row.